The Vector Scanning report ignores multi-instance fields. When a report definition's display row takes the vector steps as multi-instance fields (MultiFIDs set to true), the output should have one row per step, with each step's action and value in the right columns. Today those steps never show up in the generated sheet. Each vector instead comes out as if the multi-instance fields were absent. Custom definitions built this way are therefore useless. I want the step rows to appear as the definition lays them out, and I want a test that guards this.

In the Vector Scanning branch of the report builder, the code first calls `tableObj.SetData(allFids, ref data, ref iVectorRowLength)` to fill the data array for the vector table. It then opens the worksheet. After that, a loop picks step rows out of `data` into `workData`. A comment there explains that one row is allocated per step but only the first `iRowCount` rows are used. Only after that loop, and only when `allMultiFids.Count() > 0`, does it call `m_report.SetMultiData(allMultiFids, ref data, ref iVectorRowLength)`. The cell string `C{iRow}` is built next, and `workData` is what goes to the sheet.

That ordering is the bug. `SetMultiData` is the step that expands each vector into a row per multi-instance field value. It changes `data`, and probably `iVectorRowLength`, but it runs after the picking loop has already copied from `data` into `workData`. So the expansion never reaches the output. Whatever `SetMultiData` writes into `data` is simply thrown away for this report. A definition with MultiFIDs therefore produces rows that carry none of the per-step values.

The fix is to move the `SetMultiData` call so it runs right after `SetData` and before the worksheet is opened and the steps are picked. Then the picking loop works on the expanded array. I could instead teach the picking loop to read the multi-instance values on its own. But that would duplicate what `SetMultiData` already does for the other reports, and it would split the row-length logic across two places. Reordering keeps a single expansion path. The `allMultiFids.Count() > 0` guard stays as it is, so definitions without multi-instance fields go through the same sequence as before. Because `iVectorRowLength` is passed by reference, the loop bounds should now reflect the expanded row count. I should check that the loop reads it, or the row dimension of `data`, and does not rely on a value cached before the call.

For the test, I build a self-contained definition rather than relying on the shipped one. I point InstallPath at a temporary install directory and copy the real template `.xls` next to a handwritten `.xml`. That XML declares the vector table sorted numerically on 8003FF01. It has a display row with six FIDs and `MultiFIDs` set to true. The FID entries give the first two one instance and the rest three. 8003FF01 is the key, and 0006FF01 is the check-for-empty field. The vector form has three steps: collect with 4, route-to with 5000, and announcement. The registry value must be restored in a `finally` block, and deleted if it was absent before, so that other tests are not affected.

The test should pin down several things. The action column (index 4) of the rows after the header reads exactly "collect" then "route-to". The collect row carries "4" in column 7. The route-to row carries "5000" in column 5. The announcement step does not appear, which is probably because the picking loop skips it for an empty value. Asserting the exact sequence catches both missing expansion and extra rows.